Clicking a guild battle gate today sends a guard ("防守") request straight to the server, so there is no way to choose what to do at the gate. Clicking it should open the gate's own menu instead. Also, when a player queues at a gate, the value returned should tell the action button what he is doing there, which is guarding, rather than the queue size.

Right now GateUnit.Trigger calls ServiceRequestAction.requestServer with GuildBattleService.collect(_npc.id, 0) and the "防守" label. On success it marks GuildBattleModel as in action. So a single click commits the player to guarding with no choice. PlayerQueueIn adds the player to _queue if he is missing and returns _queue.Count. Its callers probably feed that number to the action button, which needs an action code and not a head count. ResourceCollectUnit is moving to codes 1 for gathering and 2 for guarding, so a gate should return 3, meaning guarding the gate.

Trigger will hand the gate's _stateDto to ProxyGuildModule.OpenGuildBattleGateOpt, and the menu decides what is requested. When _stateDto is null there is no state to show yet, so the click does nothing rather than opening an empty menu. Once the direct request goes, the cn.gecko.broadcast and com.obrevel.xy.services usings are no longer needed. I still need to check whether anything else relied on the in-action flag set by the old callback. Tests should cover three things: a click with a state opens the menu with that dto, a click with a null state does nothing, and PlayerQueueIn returns 3 whether or not the player was already in the queue.